The asynchronous writer and reader callbacks that send a query and load the reply call their per-request object `agr`. The name is unclear and says nothing about what the object holds. That makes the abort, failure and completion logic in these callbacks harder to follow and review. I want that local renamed in both callbacks to something that plainly says it is the request's state, with no change at all in behaviour, so later work on the locking and error paths starts from code that reads cleanly.

Both `AsyncWriter` and `AsyncReader` take `result.AsyncState`, cast it to `RequestState`, and keep it in a local named `agr`. Everything in these callbacks goes through that local: the lock, the `signalAbort` checks, the moves through `ThreadStates` (WRITING, READING, PROCESSING, FAILED, READY), the `httpResponse` it stores and later closes, the `query` it encodes, and the `filename` or `data` target the reply is written to. The name is unclear, and a reader has to work out from the cast what it stands for. I want the name to say so directly.

I'm choosing `state` because it matches `AsyncState`, where the object comes from, and the type name `RequestState`. `requestState` would avoid one snag, but it is long in lines that already chain fields. The snag with `state` is that `RequestState` has a field also called `state`, so assignments read as `state.state = ThreadStates.FAILED`. I accept that. The outer name is the request and the inner one is its thread status, and the `ThreadStates` value on the right makes the meaning clear. Before settling, I still need to check whether the enclosing class has a member named `state`. If it does, the new local would shadow it inside these methods, and any unqualified use there would quietly change meaning. The callbacks only touch instance members through `this.` or by names like `Progress`, `allDone` and `source`, but I'll confirm the class before relying on that.

This has to be a purely mechanical rename in both methods, touching every use: declarations, the casts, all `lock` statements, the catch blocks, and the outer `finally` in the reader. If I miss one use, that is a compile error, which is the kind of failure I want. Identifiers that are not the local stay as they are: `httpRequest`, `request`, `postStream`, `streamResponse`, `source`. The null-guard expressions in the catch and finally blocks keep their current form, just with the new name. I'm not reordering them or moving them relative to the `lock` statements here. Whether locking on a reference that may be null in the writer's catch or the reader's finally can go wrong is a separate behavioural question. It deserves its own review, and mixing it into a rename would hide the real change.

The comments around these blocks refer to behaviour, not to the variable name, so they stay accurate as they are. They describe the abort check under the lock, the response being read only after the body is written, the rethrow to the outer catch, the null resolver, partial XML being cleared, and every path through the reader releasing `allDone`. Nothing outside these two methods should need editing, because the local is private to each callback. A project-wide search for `agr` is still worth doing in case other callbacks in the class use the same naming and should follow.

For edge cases, the only place this could shift behaviour is shadowing, which I covered above. A local rename changes no runtime semantics otherwise, and the locks stay on the same object.

For verification, the build must succeed. The existing tests for the request lifecycle should pass unchanged, and they should cover four cases. A successful request ends in READY and raises Done. A failed read clears `data` and raises Error and Done. An abort during writing or reading ends in FAILED with no Done event. A failure while writing raises Error and Done unless an abort was signalled. If those paths are not all covered yet, adding tests for them now gives a baseline for the later locking work.